The monster manager and the character manager each carry their own copy of the same component bookkeeping. Both keep components by type under a unit's EID, look one up by EID, list the EIDs that have a given component, and release every component when the level ends. The monster manager can also drop a single unit's components. The two copies are identical today but can drift apart, and any fix has to be made twice. I want one shared implementation that both managers use, with their public behaviour unchanged: lookups, EID lists, per-monster removal and release at the end of the level.

DWMonsterManager and DWCharacterManager are both Singletons, and each holds a private dictionary from Type to a dictionary of EID to Entity. Each has the same GetEnitybyEID<T> lookup, which returns null when there is no entry. Each has the same private AddComponent, which creates the inner dictionary the first time a type is seen and overwrites by EID. Each has a GetAllEID that copies the keys of the Monster or Character bucket into a new list, or returns an empty list. Each Release calls ReleaseData on every entity, clears the dictionary and then calls base.Release. The monster manager also has DestroyComponent, which releases and removes one EID's entities from every type bucket. None of this depends on what kind of unit is stored.

I'll move this into a generic ComponentStore<T> in the component system namespace and derive it from Singleton<T> with the same constraint, so each manager stays a singleton just by changing its base class. The alternative the code suggests is a separate helper object held as a field. That would mean writing forwarding methods in both managers again. I'd rather have GetEnitybyEID public on the base, because existing callers reach it through Instance. AddComponent, a typed GetAllEID<TEntity> and RemoveComponents(eid) can be protected, since only the managers use them. Each manager keeps its own public GetAllEID() and passes Monster or Character to the base.

Release needs care. The base overrides Release to release and clear the components and then call Singleton's Release. Each manager's Release releases and clears its own view list and then calls base.Release. So the components now go after the view list is cleared, not in between as they do now. That ordering matters only if releasing a MonsterObject reads its components. The class comment says a dead monster's view takes its components away too, so this is worth a look. DestroyComponent still removes the monster object from the list before dropping its components. DWCharacterManager no longer needs `using System`, but DWMonsterManager should keep its usings because its enemy-value table may still use Type.

Tests should check the following. GetEnitybyEID returns the added component, and null for a missing type or EID. GetAllEID lists only EIDs that have a Monster or Character component, and returns an empty list before anything is added. DestroyComponent calls ReleaseData once for each of that monster's components and leaves other monsters alone. Release calls ReleaseData on every component, empties both managers, and a later lookup returns null.